Several UI screens size buttons, labels and row steps from constants that have nothing to do with layout, such as AngMeldenTakt and VerschleissBand. If anyone retunes those values for their real purpose, buttons shrink, columns shift and rows overlap across the return card, part sheet, shelf dialog, cart and build-order views. Layout should use its own fixed pixel sizes, so tuning gameplay values cannot break the interface.

In this file, the small button beside the return step is placed and sized with AngMeldenTakt: `zeile2.xMax - AngMeldenTakt` for x and AngMeldenTakt again for its width. The Herkunft line in the part sheet advances y by VerschleissBand. The names point to a timing interval and a wear band, not pixels. The code probably only works because their current values match the intended sizes, which ties the UI to constants that someone could change for unrelated reasons. I'll replace them with the literal sizes: 120 for the button width and 28 for the row step. That matches the surrounding code, which already uses plain numbers such as 130, 26 and 32. The layout then has no link to those constants.

The same misuse shows up in the shelf dialog, cart, build-order and offer screens, with VerschleissBand, AngMeldenTakt, FeierDauer and Zeile all used as sizes. I'll fix them together so no screen keeps the dependency. I still need to check that each literal equals the constant's current value, so nothing moves on screen. I also need to confirm that the constants' real uses elsewhere stay untouched. A test should pin the rectangles to the same positions as before, and confirm that changing those constants leaves the layout unchanged.